CompressToFile builds its four output file paths by gluing the directory and file name together with a hard-coded backslash. On non-Windows systems, or when the directory already ends in a separator, the paths come out wrong. The files should land correctly in the given directory on any platform.

Right now CompressToFile builds the Global.dat, Data.dat, Index.dat and MetaData.dat paths with String.Format and a literal backslash between aOutputDir and the file name. That only works on Windows. Even there, an aOutputDir that already ends in a backslash gives a doubled separator. On Unix-like systems a backslash is an ordinary file name character, so the output becomes a file named "dir\Global.dat" sitting beside the directory instead of inside it.

Path.Combine fixes both cases. It uses the platform separator and does not add one when aOutputDir already ends with a separator. I could swap the backslash for Path.DirectorySeparatorChar inside String.Format, but that still doubles the trailing separator, so Path.Combine is better. System.IO probably needs to be imported in this file; I need to check the usings. Any code that reads these files back and builds the same names by hand probably needs the same fix, so I should search for them. A test should compress into a temporary directory, given both with and without a trailing separator, and check that all four files exist inside it.